On horizontal plates with the single bottom hole style, the hole is not centred across the paper. Its left-right position moves whenever the bottom hole margin changes, even though that margin should only set its height above the bottom edge. The hole should sit in the horizontal middle of the plate whatever margin is configured.

In the horizontal branch of the single bottom hole drawing, mLeft is set to plate.HoleMarginBottom * DPI. It is then used twice. Subtracting it from Y + PaperHeight - height is right, because that lifts the hole off the bottom edge. But the X coordinate is also computed as X + PaperWidth / 2 - mLeft. That places the hole's left edge at the paper's midpoint minus the bottom margin, so the hole is centred only when the margin happens to equal half the hole's width. The fix is to subtract width / 2 from the midpoint for X and keep mLeft only in the Y term. I don't want to rename or drop mLeft here, because other branches probably use it, and the else branch for vertical orientation still needs a look for the same mistake.

For the test, I'll build a PlateModel with HoleStyle.Single4 and DPI 4, draw it horizontally onto a white bitmap, and look for the hole's border-colour pixels in the band just above the bottom margin. I'll skip the paper's outer border columns. The midpoint of the leftmost and rightmost hits should land at the centre of the bitmap, which is probably also the centre of the paper, within a pixel either way.